TrackLogger currently treats any braces in a message as format placeholders. A message such as a serialized object or a dictionary dump containing "{" or "}" gets garbled, or the logging call fails outright. Messages should be logged exactly as written, whatever characters they contain, through all six Log, LogWarning and LogError overloads, with or without a context object.

Each TrackLogger method hands the caller's message straight to Logger.LogFormat as the format string with no arguments. The doc comment even says braces are read as format items. So any text with a brace pair like "{name}", or an unbalanced "{", is run through composite formatting. That probably throws a FormatException, or at least fails to show the text. This affects callers who log JSON, interpolated values or user-supplied strings.

I'll keep routing through LogFormat so the ILogHandler contract and the context object are unchanged. The fix is to pass a constant "{0}" format and supply the message as its single argument. Braces then become inert data. I'll apply this to all six overloads so the behaviour stays consistent, and rewrite the summary comment to say braces are logged as written. A null message probably formats to an empty string rather than failing, but that needs a check. Tests should use a fake ILogHandler and assert that messages like "a {0} b", "{" and "}}" arrive verbatim, with the correct LogType and context for each overload.